When two commands of the same kind are in flight for the same seat, a transaction that cleans up can remove a pending response entry that belongs to a different transaction. This happens when it was refused and never queued anything, or when its own entry is already gone. The other caller then loses its slot. Cleanup should only ever drop the entry that its own transaction queued.

Today the transaction adds a fresh KcCommandHandler.CommandInfo to the per-seat dictionary, keyed by m_oCommand.ChainCommand, and the ResponseEmptyEvent is reset. On cleanup, under DictSyncRoot, it calls GetCommand for the seat and command. If any entry exists under that key, it removes it. The key alone says nothing about ownership. A transaction that was refused, probably because an entry for that command was already pending, will still find the other caller's entry and remove it. So will one whose entry was already consumed and then replaced by a newer request. This probably breaks the response bookkeeping for the transaction that is still waiting.

I'll keep the CommandInfo instance this transaction created in a field. It stays null when the transaction was refused. Removal then requires the found entry to be that same reference. Reference identity is enough because every entry is a new object, and it avoids changing the dictionary key or adding an id. A test should run two transactions for the same seat and command, with the second refused. Cleaning up the second must leave the first's entry in place, and cleaning up the first must still remove it.